In the registration screen, the sequence numbers in the station staff grid (001, 002, …) only show up after the initial load. When "add station staff" rebinds the grid to show a new blank row, or whenever the grid is bound again for another reason, the numbers go missing. Rows with no photo or password marker also show the default broken-image icon. Every binding should number the rows, and unmarked image cells should look empty.

Right now the loop that writes `(row.Index + 1).ToString("D3")` into `ColStationStaffNo` runs only inside the method that assigns `stationStaffDtoList` to `dgvStationStaffInfo.DataSource`. `BtnAddStationStaffInfo_Click` appends a DTO and rebinds the grid, clearing the source first and then assigning the list again. That path never reaches the numbering loop. `ColStationStaffNo` is probably not bound to the DTO, so its values are lost on each rebind. Copying the loop into the click handler would only fix that one path. Instead I'll hook `DataBindingComplete` on `dgvStationStaffInfo`, the way `dgvRegisteInfo` already uses it, and move the loop into that handler. Every completed binding then renumbers the rows. A null binding simply has no rows to walk.

Image cells with no value fall back to the grid's default error image. I'll set `DefaultCellStyle.NullValue` on `ColStaffPhoto` and `ColStaffPwdImage` to a 1×1 bitmap so those cells show as blank. Both columns can share the one instance because it is only displayed.

A test should add a station staff and check that every row, including the new one, carries a three-digit number in order starting at 001.